When a power-up is picked up while another one is still active, the old effect is never undone. Its altered values stay in place, and the new power keeps the old start time, so it ends early. Picking up a second power should end the first cleanly, restoring its values, and the new power should then run for its own full duration.

Today `PowerUP.Update` reads the static `power` string and applies whichever branch matches. `powerUsed` and `tStartPower` are shared by every effect. If `power` is switched mid-effect, `powerUsed` is already true, so the new branch never records a fresh start time. The old branch's expiry code, the part that restores values, never runs again because `power` no longer names it. I could add explicit undo code for every pair of powers, but each branch already knows how to undo itself when it expires. So I track the running effect in `powerRunning`. When `power` differs from it while `powerUsed` is set, I temporarily put the old name back. I backdate `tStartPower` past `powerDurate`, recurse into `Update` once so the old branch expires itself, then restore the picked name.

That recursion relies on each expiry branch clearing `powerUsed`. Otherwise the new power would keep the old start time. I should still check each branch. A test should set Super_Radar, wait, switch to Freeze_Ghost, and check the radar value is restored and freeze still holds just under five seconds later.